The test doc comments name the host projects by number ("010 IntegrationView", "014 MainForm"). A reader who doesn't know the numbering can't tell which project is meant. The comments should name the projects in a way that makes sense on its own, so the tests explain where their setups come from.

The summaries on the Activate helper and on saveAndAwaitReload in ConnectionStoreTests say they copy "010 IntegrationView" and "010 IntegrationViewManager". Those numbers look like folder or project prefixes. They mean nothing to someone reading the tests without that layout in mind. Other test files have the same problem: TestView mentions 010, and the settings UI helpers mention "014 MainForm". I'll replace 010 with "UI" and 014 with "MicrocatLIVEIntegration". That way each comment still points at the class whose behaviour the helper copies: IntegrationView, IntegrationViewManager, or MainForm's showSettings.

This is a comment-only change. No code behaviour moves, so no test needs to pin anything down. I'll keep the rest of each sentence as it is, so the meaning stays put. I should still search the test project for any leftover "010 " or "014 " references in comments and give them the same treatment, so the naming stays consistent everywhere.